The StanForD 2.1 price list analysis view model does not record whether the loaded price list's matrices start with the biggest diameter or the smallest length. It should capture this orientation when the product list arrives, as the StanForD 3.6 price list handler does. The limit value lists must not change.

Today productListHandler receives the products and species, sets its values before any selection exists, and triggers an empty plot. Nothing keeps the matrix orientation that each product reports through GetRotateMatrixes. I want a private bool field on the view model that productListHandler fills from products[0].GetRotateMatrixes(). Storing it once is cheaper than asking a product each time. Taking it from the first product mirrors the 3.6 handler's Init, which stores the same flag in its withRotation field.

The flag must not drive the limit value lists. Each limit type offers the classes its chart holds fixed, so I will say that in the field's comment. The 3.6 Init reads the first product only when products.Count is greater than 0. Here the read is unguarded, so I still need to check whether any caller can pass an empty collection. A test should check that the stored flag matches the first product's value, and that the limit value lists come out the same whichever way the flag is set.